On the level selection screen, once level five is unlocked the final idle pose appears, but earlier idle character poses can stay visible too. Only the final pose should show at that stage, so the map isn't cluttered with overlapping characters.

When the levelFive pref is 1, the final block in the level selection setup hides levelLockTwo, levelLockThree and levelLockFour, shows idelSix, and enables the level buttons. It never hides any of the earlier idle poses. Earlier blocks for lower levels probably switch on poses like idelFour and leave them on, so those stay visible next to idelSix. The fix is to turn off idelOne, idelTwo and idelFour explicitly in this block. I'm keeping this explicit rather than restructuring the earlier flag blocks, because that would put every other combination at risk. I'm not sure whether other poses, such as idelThree or idelFive, exist and could also linger, so I need to check.

I'll update the comment to mention that the earlier poses are hidden. The flag-combination test for "levelFour=1 levelFive=1" should check that idelOne is hidden as well as idelFour and levelLockFour, and that idelSix is shown and buttonLevelFour is lit.